The business-layer managers no longer build against the current shared types and presentation model. Several places refer to enum members by names the enums do not seem to define any more: the service type for Integration Services, the Windows authentication option, and the analysis-services connection measurement group. The code should compile again with the same behaviour as before, so services can still be added and their measurement groups expanded.

When a service is added, this manager reads the SSIS version from the service name before shortening it. That only happens if `model.ServiceType` is the Integration Services type and the name contains "SQL Server Integration Services". It then sets `NTAuthenticationType` by checking the presentation-model `AuthenticationType` against its Windows option. When it expands `MeasurementGroup.AnalysisServices`, it adds the multidimensional, tabular and connection groups. As far as I can tell, the enums now call these members `ServiceType.SSIS`, `AuthenticationType.NtAuthentication` and `MeasurementGroup.Connection`, so the old names no longer resolve. I will point the references at those names and leave the logic alone. I could add alias members to the enums instead, but that would put two names on one value in shared types, and other managers are being fixed in the same way (for example `NotRunning` and `Reports`).

The main risk is meaning, not syntax. `(int) MeasurementGroup.Connection` has to be the same group the old code sent, and `NtAuthentication` has to mean Windows login. I still need to check both in the enum definitions. Tests should cover three things. Adding an SSIS service whose name holds the version still gets the version parsed. An NT-authenticated model sets `NTAuthenticationType` to true. Expanding AnalysisServices yields the connection group's id along with the multidimensional and tabular ids.